The Android renderer for the documentation navigation cell reads the list view's internal "is selected" property through a cached reflection lookup. However, the cache field and the accessor are named as if they were about tablet detection. Anyone reading the selection-highlighting code is misled about what the theme update depends on. The names should say what the value actually is, and runtime behaviour should not change.

Today the renderer caches a BindableProperty in a static field called _isTabletProperty and exposes it through BIsTabletProperty. The getter fetches the non-public static field "IsSelectedProperty" from Xamarin.Forms.Platform.Android.ListViewAdapter by reflection. OnCellPropertyChanged compares the changed property name against it and calls UpdateTheme. UpdateTheme reads it from _cell into a local already named isSelected. So the value is plainly the selection state, and only the names are wrong. They probably came from copying a pattern used elsewhere. The "B" prefix is unclear and adds nothing.

I'll rename the field to _isSelectedProperty and the accessor to IsSelectedProperty, and update the two call sites in this file. A private accessor named IsSelectedProperty inside the renderer does not collide with anything here, since the reflected field sits on a different type. The reflection string stays "IsSelectedProperty" and must not change, because it names the Xamarin.Forms member. The doc comment already describes the lazy, throw-on-first-access behaviour correctly, so it stays as is. Both members are private, so nothing outside this class should need touching. A quick search for BIsTabletProperty is still worth doing to confirm that. No new test is needed beyond checking that selecting a row still re-tints the cell.